The game-state drawing and collision code carries many local variables that are computed and then never used: a leftover distance vector after a collision, saved viewports that are never restored, a rectangle used only for its width and height, a per-mesh frustum and bounding sphere in the environment draw loop that cull nothing, and a vertex-element array fetched for every mesh part. They clutter the code, cause unused-variable warnings, allocate every frame, and suggest culling that does not happen. The goal is to drop them with rendering and gameplay left exactly as they are.

The code in this file has built up locals that nothing reads. In the collision handling, after the kill sound plays, `distance` is set to the player's position minus `closestPoint`, but the push that follows uses only `triangleNormal * 10.0f`. In both the blur pass and the bloom combine, `restoreVP` copies `mGraphics.GraphicsDevice.Viewport` and is never used again. In the combine, `temp` is a rectangle built from the viewport's width and height only so that `temp.Width` and `temp.Height` can be passed to `DrawFullscreenQuad`. Inside the `mEnvironmentModel.Meshes` loop, every mesh gets a new `BoundingFrustum` built from the player camera's view and projection, an `environmentMatrix`, and a scaled and moved `BoundingSphere`, and none of them is used to skip a mesh. Further in, each mesh part calls `GetVertexElements()` into `vertexElements`, which is also never read.

These matter for more than tidiness. The frustum and the vertex-element array are built per mesh and per mesh part on every draw, so they create garbage on a hot path. The sphere code also misleads anyone reading it into thinking the city is frustum-culled, when every mesh is drawn regardless. The same kind of leftover exists in the other helper, ship and game-state classes, and I am clearing those in the same sweep so the codebase is consistent.

I did think about putting this code to work instead of removing it. With `tempBoundingFrustum` and `bs`, culling would be one `Intersects` check. But that would change what is drawn. The sphere centre is also computed oddly: it multiplies the centre by a matrix's `Translation`, which is a per-component product, not a transform. Culling against it could wrongly drop visible meshes. Using `restoreVP` to restore the viewport would likewise change rendering state that other code may rely on. I want a change with no change in behaviour, so I remove these and leave real culling or viewport restoring for later, deliberate work.

For each removal I need to confirm the removed expressions have no side effects. The viewport getter, `GetPosition`, `GetCamera`, the camera matrices, `ParentBone.Index`, `mesh.BoundingSphere` and `GetVertexElements` are all reads. The call that must stay is `SetUpCityShaderMode(mesh.Name)`. Its comment says it binds the glow texture and updates `previousModelMeshName` even in the glow pass, so it stays at the top of the mesh loop, just after the dead block. For `temp`, I pass `mGraphics.GraphicsDevice.Viewport.Width` and `.Height` straight to `DrawFullscreenQuad`. They are read at the same point, with only a comment between the old rectangle and the call, so the values are the same.

In this file, `environmentTransforms` and `worldMatrix` are still used by the `WorldViewProjection` setup, so their declarations stay. The remaining locals in this file need a quick compile check so that nothing I delete is read later in a part of the method I have not re-read closely.

To verify, the game should render the same frames: same bloom combine size, same city meshes drawn, and the same post-collision push along the triangle normal. The build should stop warning about these unused locals. A profiler pass over the environment draw should show fewer allocations per frame, since the per-mesh frustum and the vertex-element arrays are gone.